In the profile-saving code, the local variable that holds the TuningConfigDataConverter is named TuningConfigDataReader. The name is misleading on two counts. It suggests the object reads configuration data, but it only converts the in-memory tuning lists into save records. It is also written in PascalCase, so at the call sites it reads like a type name or a static call. The same mislabelled local appears in two save paths. I want those locals named for what they do, with no change in behaviour, so the save logic is easier to follow and review.

Both save paths in this file do the same thing. Each one builds four empty lists of SaveTunningConfigData (oPTCores, oPTFreqs, oPTGraps, oPTVolts) and creates a TuningConfigDataConverter. It calls ToSaveTunningConfigData four times, passing the matching m_pt field and output list by ref. It then passes the results to m_overclockMgr.WriteDataToProfile for m_profileIndex. In the second path, m_overclockMgr.SetSaving(EnergySavingMode, m_ptCores.Count) runs before the write, and oRegQuickBoost.SetCurrentLevel(QuickBoostLevels.BOOST_LEVEL_1) runs after it. In both paths the converter local is called TuningConfigDataReader. That name implies reading, while the object actually produces save data. Because it is capitalised, a call like TuningConfigDataReader.ToSaveTunningConfigData also looks like a static call on some other class.

I will rename the local to converter in both places. It is short, matches the type, and follows camelCase for locals. I considered pulling the repeated four-call block into a helper, since it is duplicated exactly. That would change structure and bring in a new member, which is more than a naming cleanup needs. The SetSaving and QuickBoost calls around the write also appear only in the second path, so merging them is a separate decision. I also leave the type's own spelling, ToSaveTunningConfigData and SaveTunningConfigData, as it is. Renaming those would reach other files and callers.

This is a pure rename of a method-scoped variable, so nothing outside these two blocks refers to it. It fits with nearby cleanups elsewhere in the project. One is a local named like a field, m_dispatcherTimer, becoming timer. Another is a flag called isDefault that actually means "changed" becoming isChanged. I should still search the file to make sure no other block declares a local named converter in an overlapping scope, because that would cause a compile error. Each declaration here is inside its own block, so that is probably fine.

There is no behaviour change to test. The important check is that the code still compiles. Beyond that, a save-to-profile test should confirm that WriteDataToProfile still receives the four converted lists, filled from m_ptCores, m_ptFreqs, m_ptGraps and m_ptVolts in the same pairing as before. It should also confirm that the second path still calls SetSaving before writing and sets QuickBoost level 1 after.